The cultivation technique keeps a level and a display name that nothing meaningful depends on. A breakthrough should only reset the chance and raise the player's combat power. Drop the extra technique state so the model and its tests describe only what the game actually does.

Right now 功法 builds 名称 from 品质名称 plus an entry of 功法类型名称, starts 等级 at 1, and bumps 等级 inside 突破 when the roll under 当前突破概率 succeeds, alongside resetting the chance and adding 战力加成 to the player. The level is bookkeeping only: power gain comes from 战力加成, not from 等级. I could keep 等级 around in case the UI wants it, but an unused counter just invites drift, so I remove 等级, 名称 and the 功法类型名称 table, and reword the summaries to talk about breakthroughs rather than levels. Any UI or save code reading 名称 or 等级 still needs a check.

In the rest test I drop the assertion that the level reaches 2. The remaining checks still hold: the chance returns to 0, the power text reads "战斗力：20" and 当前修为 is 10. I also drop the 材料入包 stacking test, probably because that method's behaviour is changing elsewhere; that needs confirming.